The guild action UI task starts, but it does not say which layer prefab or UI controller to load, so the action screen has nothing to show. It should open its prefab and attach its controller the same way the other guild screens are meant to.

Right now the GuildActionUITask constructor only passes its type name to the base class and leaves its layer and controller descriptions unset. The task can therefore be started, including through StartTaskWithPrepare, but probably ends up with no layer to load and no controller to bind. GuildManagerUITask has the same gap, so I am fixing both together. The benefits task gets the same kind of fix: its placeholder GameLayer entry and index-based controller reference become the benefits prefab and a name-based reference.

I will set m_layerDescArray and m_uiCtrlDescArray in the constructor. The layer is GuildActionUILayer, pointing at the Guild_ABS/Action prefab and marked m_isUILayer. GuildActionUIController is attached by layer name at "./". Referring to the layer by name rather than by index keeps the controller tied to the right layer if the array is reordered. A test should start the task and check that the prefab loads and the controller attaches at the prefab root.